When the till runs offline, no VAT rate is known. A miscellaneous (DIVERS) article added through the sale assistant therefore gets no usable rate, and the tickets come out wrong. Offline, the till should take its VAT rates from its local copy of the till data, the same way it already does for sellers and options. The offline test setup has to provide those rates so this behaviour can be checked.

Today cTVAMgr.Load exits as soon as gTxMgr is not connected, so offline the rate list stays empty and every id maps to 0. The till already keeps an encrypted local copy of its options dataset (DBMiscData.xml, read by LoadDBData), and that dataset carries a TVA table. So the local copy is the natural source. I rule out faking a connection or hardcoding rates. LoadDBData should hand dvTVA to the VAT manager after reading the file, and the rates are stored in percent, so they are divided by 100. In the offline test fixture, the DSCaisseOptions file it writes is currently empty. The test helper has to seed the TVA view with two rows before encrypting it: id 1 at 5.5 and id 2 at 20.

The assistant test should check that the DIVERS line lands on the first local rate, 5.5. Its setup needs to call the startup's TVA initialisation after the data is loaded.

While in cCaisseDataMgr, I also clear the connection and transaction set on DSOptions after Update in SaveAvoir and in UseAvAc. That way a failed or finished transaction is not reused by the next Fill. A test should pin that the connection is null after a failing SaveAvoir or UseAvAc.